The static accessor helpers on Genre (the OpenAccessEnhancedGet_ and OpenAccessEnhancedSet_ pairs for albums, description, genreId and name) use cryptic local names: the entity parameter is called __a and the field index is __i. Anyone reading or debugging these methods has to work out what each name means, and the parameter name also shows up in IntelliSense and reflection. Give them descriptive names that say plainly what they hold, so the methods read clearly. How any field is read or written, and the public signatures apart from the parameter name, must stay exactly as they are.

Each persisted field on Genre has a pair of static helpers. For _albums, the getter takes the entity and fetches its StateManager. If there is one and the field at index 0 plus OpenAccessEnhancedInheritedFieldCount is not loaded, the getter asks the manager for the value through getObjectField. Otherwise it returns the backing field. The setter goes through setObjectField when a manager exists and writes the field directly when there is none. _description and _name also check OpenAccessEnhancedFlags first: the getter needs it to be greater than zero, the setter needs it to be non-zero. Then they use getStringField and setStringField at offsets 1 and 3. The _genreId getter returns the field directly. Its setter goes through setIntField at offset 2 when a manager is present.

Nothing here is broken. The trouble is readability. The parameter __a and the local __i give no hint of their role. Every method refers to the entity many times, so the short names make it slow to check that each call passes the same object for both the state-manager argument and the field read. I will rename the parameter to instance, because it is the Genre whose field is being read or written. I will rename the index to __slot, because it is the field's position in the state manager, adjusted by the inherited field count.

The minimal choice is to rename only and leave the structure alone. I could merge the repeated flag and manager checks into a shared helper. That would change control flow in code whose exact shape the persistence layer probably depends on, and it would make the change harder to review. I am keeping __sm as it is. It is already fairly clear, and renaming it would only widen the change. __slot keeps its double-underscore prefix so it still reads as an internal local.

Renaming a parameter in C# is not fully invisible. Any caller that passes arguments by name, such as __a: something, would stop compiling. These helpers are marked EditorBrowsable Never and probably get called positionally from the property bodies, for example Description and GenreId, but I still need to search the project for named-argument uses of __a before I commit to this. I also have to check every method on the class, not only the four pairs I know about, so the naming is consistent. Each occurrence has to be replaced in the right place so the same object is passed in every position it was before: instance for the state-manager argument, the field read and the assignment.

The edge cases are the existing branches, and they have to keep their current behaviour. That means no state manager, a manager where the field is already loaded, and a flags value of zero for the string fields, where the getter and setter skip the manager and use the backing field. The slot offsets of 0, 1, 2 and 3 must not move, because they presumably match the metadata order of the fields.

The tests should confirm that a detached Genre still round-trips Albums, Description, GenreId and Name through the backing fields. With a context attached, lazily loaded Albums should still come back, and changes to Name and Description should still be tracked and saved. The project also has to compile cleanly, which rules out named-argument callers that I missed.